The Japari Bus level-up popup test presses the level-up button right away, and the popup now has a quantity selector with plus and minus buttons. The test should check that the level-up button is disabled when zero levels are selected. It should then select one level before leveling up, so the test matches how the popup works now.

Right now the test opens the bus popup and checks that LevelUpBtn is enabled and that the Need value reads "300". It then presses LevelUpBtn directly and expects userBusLevel "2" to reach level 1 and gold to become 2700. With the new LevelUpControl, the selected amount probably starts at one. Pressing MinusBtn should bring it to zero, and at zero the level-up button should show as disabled. After that the test can press PlusBtn to select one level again and level up.

I'm keeping the existing assertions on the final state, so the check still covers the real purchase path: level 1 and gold 2700. I'm adding one assertion on the disabled state after pressing minus. That covers the zero-quantity edge case without a separate test. The exact child path LevelUpControl/MinusBtn and LevelUpControl/PlusBtn under the popup still needs checking against the scene hierarchy.